Three behaviours are broken and the job tests do not catch them. A wall rider on a curved tunnel wall trails behind the surface instead of staying upright on it. The hunger level loses its countdown when its time limit is unchecked in the inspector, even though the level sets one itself. The first special weapon's bullets need checks on their hover height and lifetime. Tests should catch all three so they cannot come back.

In WallRiderMotor the turn speed is set to Quaternion.Angle(from, to) / 5, so a small change of normal, as on a curved wall, turns very slowly. The player's up then lags behind targetUp. I am fixing the speed at 5, a turn of about 0.2 s whatever the angle. In the spline-riding test, after the final Run(30), I assert that transform.up is within 2° of motor.targetUp. That is the check the old angle-based speed would fail. In LevelManager, the timeLimit check runs before InitLevel, so a level that sets timeLimit there still has its time and label cleared. I am moving InitLevel ahead of the check.

To test that, TouchingAnEnemyOrAnObstacleIsAHit registers its own HungerLevel scene with Scenes.Level<HungerLevelManager>(false, ""), which leaves the inspector time limit off. The test then asserts the time label reads "00:59" right after start, which holds only if InitLevel's setting survives. I should still check that the default HungerLevel registration doesn't differ in a way this test depends on. In the weapon test, the count of three WallRiderBullets is replaced by stronger checks. Every bullet fired by specialWeapons[0] must have motor.hoverHeight equal to 2. After 40 frames none may remain, which pins a short lifetime, and 110 more frames keep the original 150-frame total before the ghost weapon fires. The bullet prefab radius change to 0.6 in Scenes probably ties into the hover height, but that needs a look.